The guide step runner refers to step action and trigger kinds by names like ShowCustomer, ShowCookTool, PushFood, RecycleFood and CookCompleted. The enums GuideStepActionType and GuideStepTriggerType only define other names, such as Customer, MaskCooker, WithFood and CookerCooking, so that code does not compile. Both sets of names should resolve to the same stored values, with nothing renumbered.

GuideStepActionType currently names its members Customer, Mask, MaskCooker, MaskCustomer, MaskCustomerLike, MaskCustomerOrder, MaskPatientProp, MaskTimeMode and MaskCombo. GuideStepTriggerType uses Auto, WithFood, WithoutFood, WithFood2, CustomerCheckout, CustomerLeave, CustomerOrdered, CookerHasOutput, CookerCooking and CookerHasInput. The runner asks for Show… actions and for triggers such as None, PushFood, RecycleFood, RecycleTwice, OrderReady, PatienceZero, TouchFood, CookShow, CookCompleted and AddMaterial. Renaming the existing members would probably break other code that uses the current names, and config data is stored by number. So I am adding alias members that are assigned from the existing ones, which keeps each value defined once. The pairings follow what the runner expects, for example ShowCustomerOrderMask maps to MaskCustomerLike and TouchFood maps to CustomerOrdered.

There is one edge case. Once aliases exist, Enum.ToString on these enums may behave differently, and a switch statement cannot list both names of one value. Two case labels with the same value will not compile, and name lookups may return either name. I still need to check whether config parsing or logging relies on the names. The same alias approach also applies to MethodStateType.None and PatienceStage.VeryUpset. A test should check that each alias equals its source member and that the existing numeric values are unchanged.